Card and life tuning values are hardcoded as magic numbers scattered across gameplay classes. Examples are the active power-up card duration (600 seconds), the per-card stack cap (99), the sell price base and the active-card multiplier, and life regeneration time and caps. Designers want these numbers defined in one shared place so balancing them is one edit, with no hunting through CardSystem and the other classes.

In CardSystem, activating a power-up sets m_currentActiveTimer to DateTime.UtcNow.AddSeconds(600). The literal appears in two branches: the normal _useNew path and the fallback where the old card no longer exists and the activation is treated as new. Separately, adding cards to an existing stack clamps m_cardAmounts[id] to 99. Both literals sit inline, so a design change can update one activation branch and miss the other. It can also move the cap in the comparison but not in the assignment. PopupCardInfo's sell price and LifeToolkit's regeneration time and caps have the same problem. I'll route all of them through constants on GlobalDefination rather than adding serialized fields on each class, because these are global game rules, not per-instance settings.

Inside CardSystem, the clamp's comparison and its assignment must both use the same constant, or the "97 + 5 gives 99" behaviour breaks. Both activation branches need the same timer constant. ACTIVE_CARD_TIMER should stay 600 and MAX_CARD_CAP 99 so behaviour doesn't change. That also depends on MAX_CARD_CAP being an int and the timer being a number AddSeconds accepts. A test should check that activating a card gives a timer about ACTIVE_CARD_TIMER seconds ahead on both branches, and that adding past the cap clamps to exactly MAX_CARD_CAP.